NPC cooldowns that are configured in minutes (indirect table and vicinity interactions, personal and relationship fight cooldowns) turn minutes into world time by multiplying by a bare 60. This quietly assumes one world-time unit is one second. The same assumption is repeated across dating, arguing, bossing around, combat chasing and fleeing, herd relocation, intelligence gathering and durations. If the world clock's resolution ever changes, every one of these cooldowns would drift without warning. The conversion should be defined once. Each minute-based setting should then mean the same span of game time, whatever the clock's tick rate.

In the indirect interaction and fight checks of ActiveNPC, each cooldown is read from NPCManager.instance.relationshipData in minutes and multiplied by a literal 60 before it is compared to GameManager.instance.GetWorldTime(). The personal table and vicinity cooldowns are added to worldNPC.lastInteractionTimestamp, and the code returns early while worldTime is strictly less than that sum. The table and vicinity relationship cooldowns are passed into CanIndirectlyInteractWithNPC. The fight checks pass the converted personal cooldown into WorldTime.TimestampIsDeltaTimeAgo twice, once for each NPC's lastFightTimestamp. They also pass the relationship fight cooldown into relationship.CanPerformFight. Even the comment above the first check says world time is in seconds.

The problem is not a wrong answer today. The trouble is that "60" carries a hidden claim about what one unit of world time is. That claim is scattered across many files: date and argument goals, boss-around timing, combat chase and flee cooldowns in AIAgent, herd relocation and scare-away timing, intelligence collection in DemesneManager, and the seconds field of the Duration struct. If the world clock's tick rate changes, every literal has to be found and fixed by hand. Any one that is missed gives a cooldown that is silently off by a factor.

I want a single named conversion on WorldTime, ticksPerMinute, and I want every minute-to-world-time multiplication to use it. Another option would be a helper such as a MinutesToTicks function. But these call sites already multiply inline, and some mix in other terms, such as the herd's stayTime or the married date-cooldown multiplier applied afterwards. A constant keeps each expression's shape the same and makes review simple. Changing only this file would not be enough. The point is that nothing keeps assuming 60, so the other files need the same replacement at the same time, and the rest of the project still needs a search for stray "* 60" conversions. I must take care to replace only the minute-to-tick conversions, not things like the minutes-to-hours division in Duration.

There are a few edge cases. The type of ticksPerMinute has to fit the arithmetic around it. worldTime and the timestamps are uint, and the herd code casts to int for Random.Range. So the constant probably needs to be an integral type that multiplies cleanly with the minute fields without changing overload resolution or adding casts. If its value stays at 60, the uint sums such as lastInteractionTimestamp plus the cooldown behave exactly as before, including any overflow behaviour. The existing comments that talk about "seconds" become slightly misleading. They are harmless for now, but they are worth rewording later.

Nothing about the comparisons themselves should change. The strict less-than in the personal cooldown checks keeps its meaning. The cooldown counts as elapsed once worldTime equals the timestamp plus the converted span. The table interaction roll against indirectTableInteractionChancePerMinute and the vicinity range and goal filters are untouched.

A test should pin the behaviour at the boundary. Take an NPC whose lastInteractionTimestamp is T and a table personal cooldown of N minutes. It must be skipped when the world time is T plus N times ticksPerMinute minus one. It must be allowed when the world time is exactly T plus N times ticksPerMinute. A similar test should cover the fight cooldown through TimestampIsDeltaTimeAgo, whose exact inclusive or exclusive semantics still need a look. Ideally a test also confirms that with the current tick rate the thresholds match the old values. That shows the refactor changes nothing in play.